When a bimonthly recurring item is saved, the start month chosen by the user is thrown away, so its schedule can't be anchored or shown correctly (for example "Bimestral, día 5 desde febrero"). Bimonthly items should keep their start month, just like quarterly and yearly ones.

When `ServicioRecurrentes` saves a rule, it keeps `MesInicio` only for Trimestral, Semestral and Anual and sets it to null for everything else. Bimestral is missing from that set, so its start month is dropped even though the calendar validator in `CalendarioRecurrente` groups Bimestral with Trimestral and Anual and asks for a month for all three. Semestral appears here but not in the validator, where it would probably fall through to "Elige la frecuencia." The save step should use the same group as the validator: Bimestral, Trimestral and Anual. I'm not adding a second special case, because keeping the two lists in line is the real fix.

While I'm here, the validator's `r.Dia is < 1 or > 31` lets a null day through, because a null matches neither pattern. It should become `is not (>= 1 and <= 31)`, and the month check should get the same form. A test should pin down three things. A Mensual rule with no day is rejected with "El día debe ser de 1 a 31.". A Bimestral rule with day 5 and month 2 saves. That saved rule then lists as "Bimestral, día 5 desde febrero".